The data store does not persist anything. Saving a list silently discards it, and loading always returns null. Because of this, the seed script and the apps cannot read back what they wrote, and nothing survives between runs. Each list should be stored so that later loads return exactly what was saved, and a list that has never been saved should still load as null. Updating existing records should also replace the stored record that has the same Id.

Right now listaAFichero and cargarDesdeUnFichero are both empty bodies. The first does nothing, and the second returns null. Every writer calls cargarDesdeUnFichero and then listaAFichero, so nothing ever comes back. I will back each path with one XML file in the application's isolated storage. On write I open with FileMode.Create so the file is replaced, and I serialize with XmlSerializer over List<T>. On read I return null when FileExists is false, because the existing callers already treat null as "empty". Otherwise I deserialize. Both the store and the stream go in using blocks.

Once objects make a round trip through XML, reference equality breaks. The update method looks up each updated item with cbases.IndexOf(cBaseU), and after a reload that finds nothing, which gives index -1. I will match on Id with FindIndex instead. This also means Ids must really be unique. The seed scripts currently give all three languages Id 1, so they need distinct Ids. Tests also need a clean store: a collection fixture should delete the existing files and then run the seed script. A test should pin down that the seeded places load back with their descriptions, coordinates and attributes. It should also check that running the script and loading a second time adds no duplicate elements, values or properties.